The secure TCP client has become hard to read in a few places. A local variable copies the certificate validation callback for no reason. The stream variable is named `htcpStream`. The out parameter for the response's protocol is called `serverThatResponded`, which describes the wrong thing. The socket error check compares against raw numbers, 10053 and 10054, that readers have to look up. The timeout helper calls its value `smallMessageTimeout` even when it returns the large-message timeout. The names should match what the values mean, so the code is easier to review. Behaviour must not change.

This is a readability cleanup with no change in behaviour. In the send path, the code copies `validationCallback` into a local `val` before passing it to the `SslStream` constructor. That copy adds nothing, so I pass `validationCallback` directly. The stream from `tcp.GetStream()` is called `htcpStream`, and the leading "h" is unclear, so I rename it `tcpStream`. After the handshake, `ProtocolParser.ParseResponse` fills an out string called `serverThatResponded`. Going by the parser's signature, that value is probably the protocol token from the status line, not a server identity, so `protocol` is the honest name. I should check how `ParseResponse` names that parameter to confirm this.

In the exception handler, the check for an aborted connection compares `socketException.ErrorCode` to 10053 and 10054. These values are `SocketError.ConnectionAborted` and `SocketError.ConnectionReset`. Casting the enum members to int keeps the same comparison and makes the intent clear next to the log message about the remote not trusting our certificate. I keep the comparison on `ErrorCode` rather than switching to `SocketErrorCode`, because that could behave differently on non-Windows platforms where the native codes differ. The file probably needs `System.Net.Sockets` imported for `SocketError`, and I should check that it already is.

`SelectAppropriateTimeoutBasedOnMessageSize` starts at three minutes and raises the value to 180 minutes when `ContentLength` is 1024 * 1024 bytes or more. Calling the variable `smallMessageTimeout` is misleading in the large case, so I rename it `timeout`. The log line and the return value stay the same. Because every change here is a rename, an inlined local copy, or a constant replaced by the identical enum value, existing tests should pass unchanged. If any test is added, it should check the timeout boundary: three minutes for sizes below 1 MiB and 180 minutes at exactly 1 MiB.